The updater no longer builds against the current SharpCompress library: the archive namespace and the flag-style extraction options it relies on are gone. It should compile and keep extracting downloaded update archives into the target folder, with full paths kept and existing files overwritten.

The updater imports SharpCompress.Archive and extracts each entry by calling WriteToDirectory with a bitwise combination of ExtractOptions.ExtractFullPath and ExtractOptions.Overwrite. That entry is written only when it is not a directory and IsInsideFolder(outPath, entry.Key) passes. The SharpCompress upgrade probably renamed the namespace to SharpCompress.Archives and replaced the flags enum with an options object, so both the using directive and the extraction call break. There is no compatibility shim to fall back on, so I follow the new API directly. I switch the import and pass a SharpCompress.Common.ExtractionOptions with ExtractFullPath and Overwrite both set to true, which keeps the old behaviour.

I leave the directory skip and the IsInsideFolder guard as they are. The package reference probably also needs bumping in the project file, and other uses of SharpCompress elsewhere are worth a look. A test should extract a small archive with nested folders over existing files. It should confirm that the paths are kept, the files are replaced, and entries outside outPath are still skipped.